When a data context has a non-blank database owner, the schema loader's owner-aware catalog lookups compare the catalog's owner columns with the owner name plus a trailing dot, for example "dbo." instead of "dbo". Those comparisons never match, so owner-scoped schema information is probably missed and column metadata comes back incomplete. Owner-based matching should use the owner name exactly as the data context reports it. Table names that are built by putting the owner in front should still get the dotted form. A blank owner should keep behaving as it does today.

Right now the loader gets the owner from `statementAnalyzer.GetDbOwner(input.GetDataContext())` and stores it in `tableOwner`. If that value is not blank, it appends "." to `tableOwner` in place. After that point the variable holds only the dotted form. That form is correct for the first catalog query, which builds qualified names with `upper(?||tables.pbt_tnam)` and receives `tableOwner` as its parameter. It is wrong anywhere an owner column in the catalog is compared with the owner. As I read it, the existing comment already says the dotted value is meant as a prefix for table names. The mutation just wipes out the plain owner that every other use needs.

The root problem is that one variable is doing two jobs: it is both the owner identity and the string used to prefix table names. Any code further down that checks catalog owner columns against `tableOwner` is really checking them against "owner.", so non-blank owners quietly fail to match. A blank owner slips past the bug because the dot is never added, and that is probably why it went unnoticed.

My fix is to keep `tableOwner` untouched and introduce a separate `tablePrefix`. It starts out equal to the owner and gets the dot only when the owner is non-blank. The catalog query that concatenates the owner in front of `pbt_tnam` will take `tablePrefix`, so the names it builds stay exactly as they are now. I considered stripping the trailing dot at each comparison site, or adding the dot inline inside the SQL. Stripping spreads string cleanup across the file. Adding the dot in SQL changes a query string that is long and fragile, and it would need a conditional for the blank case. Two clearly named values cost less and make the intent readable. I will also rewrite the comment so it says outright that owner columns are compared against the owner itself.

For edge cases: a null or whitespace owner leaves both values identical and unchanged, which matches today's behavior. An owner that already ends in a dot would get a second dot in the prefix, same as now, so nothing changes there. I still need to go through the rest of the file for every reader of `tableOwner` after this point. Any reader that actually wants the dotted form has to switch to `tablePrefix`, and any reader that compares against owner columns should keep using `tableOwner`. Helpers elsewhere that get the owner passed in need the same check, because they may have been written around the dotted value.

For tests, I want a data context whose owner is non-blank, something like "dbo". The test should assert that lookups matched on owner now return their rows, and that the qualified table names coming out of the catalog query still carry the "dbo." prefix. I also want a second case with a blank owner that confirms the output is the same as before, so the separation does not change the unprefixed path.